Saving a transfer (przelew) record corrupts text that contains a backslash. A field such as a name or any of the k00–k20 values comes back from the database different from what was typed, for example a path or a literal "\n". If a value ends with a backslash, or has a backslash right before an apostrophe, the save fails because the statement is malformed. Both creating a new transfer and updating an existing one should store every text field exactly as entered, whatever characters it contains, so templates and names stay intact.

The method builds one SQL statement by concatenating strings and returns it inside a Queries object. When `this.id` is 0 it builds an INSERT INTO przelew with an empty first value followed by typ, nazwa and k00 through k20. Otherwise it builds an UPDATE przelew SET over the same columns, with a WHERE on id_przelewu. `typ` goes through Convertions.StringToMysqlString. `nazwa` and the twenty-one k fields get only an inline `.Replace("'", "\\'")`, which puts a backslash before each apostrophe and does nothing else.

That handling is incomplete for MySQL string literals. In its default mode MySQL treats the backslash as an escape character inside quoted strings. A backslash that the user typed therefore reaches the server unescaped, and the server reads it together with the next character. "C:\new" is stored with a newline in place of "\n", and other pairs are changed or dropped. A value ending in a backslash escapes the closing quote, and the statement breaks. A backslash typed just before an apostrophe has the same effect: the quote replacement produces backslash, backslash, quote, the server reads the two backslashes as one literal backslash, and the quote then ends the literal early.

The fix is to double every backslash before the apostrophe is escaped. The order matters. If apostrophes were escaped first, the backslash added for each quote would then be doubled as well, and the quote would end the literal again. So each of the twenty-two free-text fields in both branches becomes `.Replace("\\", "\\\\").Replace("'", "\\'")`. That gives one consistent rule: an input backslash becomes two, and an input quote becomes backslash-quote.

I considered routing these fields through Convertions.StringToMysqlString, since `typ` already uses it. I haven't checked what that helper does with backslashes, so I'm not relying on it here. It still needs a look, because if it only escapes quotes, `typ` has the same fault. Moving to parameterised commands would be cleaner, but Queries appears to collect plain strings, and that would mean changing how statements are run elsewhere, which goes beyond this fix. The quoting around the id in the WHERE clause stays as it is. So does the behaviour when a field is null: `.Replace` throws on null, as it did before, so that is not a new risk.

Other places in the project that build statements with only the apostrophe replacement probably have the same fault. They are worth searching for, but this fix is limited to the przelew save path. The load side should need no change, because correctly escaped values come back unchanged from the reader.

A test should save and reload a record, once through the insert path with id 0 and once through the update path. It should use values for nazwa and several k fields that contain a Windows path with "\n" and "\t" in it, a trailing backslash, a backslash directly before an apostrophe, several apostrophes, and a lone backslash. The test should check that every value read back equals the input exactly and that neither statement fails. It should also confirm that plain values without backslashes or quotes are stored unchanged.